A slot screen whose bottom UI has no XP booster fails during start-up instead of finishing its setup. Camera zoom also drives one animated camera too many; it should zoom only the three animated cameras and then stop them.

Right now the lookup for BottomCanvas/…/XPBooster only assigns _go_exp_booster and _txt_exp_booster_time when the object exists. The reset of its localPosition to Vector3.zero and the call to set_exp_booster sit outside that null check. On a screen without the booster, _go_exp_booster is probably still null, so the position reset throws and likely cuts short the rest of start-up. I'll move both statements inside the existing check rather than add a second null check, since they only make sense for a found booster. A test should run InsGameOk on a scene without XPBooster, with goGameInfo set to an empty array rather than null, and confirm it completes.

InitCameraShow creates arrAniCamera as Animator[4] when it is null. The camera show should cover three cameras, so I'll size the array at 3. I still need to check how the array gets filled from ImmutableObject's camera children, so that a fourth child such as MachineCamera03 is really left alone. The array is only created when null, so the new size applies from the first init. A test should build four animator children and call InitCameraShow(true), then SetEnlargeCamera(1). It should assert that the first three are enabled in FeatureCameraMoveDefault and disabled after about 1.2 seconds.